The end-to-end test for job 5 is flaky under load. It starts the built updater with mono on the Xvfb display, waits for its window, and has xdotool press the button. Now and then the updater ends straight after it starts, before it has done anything, because Xvfb dropped its display connection. Individual xdotool calls can fail for the same reason. The test then fails or hangs for reasons unrelated to the updater. The test should ride out these display hiccups, so that a failure points to a real problem in the update run.

Today UpdateRunTests starts the program once. It then loops on xdotool "search --name" every 500 ms until a window shows up or the process has exited. The Xdotool helper runs xdotool once, ignores its exit code, and returns whatever it printed. If Xvfb drops the program's display connection at startup, the program exits. The loop then stops with an empty window id, and the geometry parsing and click that follow work on nothing. If a later xdotool call loses its connection, the helper returns empty output and the dictionary built from getwindowgeometry breaks.

The cause is described in the fixture the other test file is gaining. Under load, Xvfb sometimes drops a new connection that reuses the number of one that was just closed. A WinForms start closes libgdiplus's connection right before opening its own. The in-process tests get around this by opening the display once in a shared XDisplay collection fixture. This test runs a separate mono process, though, so the fixture can't protect that child's startup. The other file also drops DisableTestParallelization, so I join this class to the "X display" collection. That keeps it running one at a time with the other display users and makes the fixture's opening of the display apply here too.

For the child process, I need a sign that it got past its display setup. The program creates tmp12skljdfgkjf94n under MyDocuments and fetches version.txt into it. So I delete that folder before starting, then wait up to 60 rounds of WaitForExit(500) for either version.txt to appear or the process to end. If it ended without getting that far, I start it again, up to 3 attempts. This beats polling xdotool for the window, because a window search can't tell "not yet" from "died". I keep the path in a variable, temp, and reuse it in the final assertion that the folder is gone afterwards. If all three attempts die, program is the last exited process. The test then fails later in a visible way rather than looping forever.

For xdotool itself, I redirect stderr so its error text doesn't clutter the output. I retry up to 20 times with a 500 ms pause until the exit code is 0, and return "" only after that. Once version.txt exists the window should exist too, so the window search becomes a single retried call instead of a loop. One edge case: a search that truly finds nothing also exits non-zero, so it costs up to 20 retries. That is acceptable.

The test still has to pin down the same outcome as before: the closing message is confirmed, the packs are replaced or not as the theory data says, and the temp folder is removed at the end.